When an emergency is reported, the screen fills in the report with the previous claim instead of the open claim it just looked up. If the lookup fails, the flow breaks. The adjuster search right after it can also be held back by the usual request pacing. Users should see their current claim and get an adjuster search right away. The receiver registration should also use the proper receiver flag.

In the emergency flow, the code awaits polizaDetalleSvc.consultaSiniestroAbierto(poliza, inciso) into sinestroNuevo. It then calls EmergenciaReporte with sinestro, which is probably an older field, so the report shows stale data even though buscarAjustador already gets sinestroNuevo. I'll pass sinestroNuevo to both. The lookup call isn't guarded either. An exception thrown there escapes an async method that is probably async void, and that can crash the app. I'll wrap only that call in a try/catch and return early, before the map is cleared and reset, so the UI stays as it was. Swallowing the error silently is a tradeoff; a user-facing message could come later. The earlier SlideToDown has already run by then, so I should check whether the window state still looks right after an early return.

buscarAjustador probably throttles on lastPetAjustador against secSeguirAjustador. Setting lastPetAjustador to now minus that interval just before the call should make the first request go out at once, if the throttle compares elapsed time that way. That needs checking. Separately, RegisterReceiver was given ActivityFlags.ReceiverNotExported; the right enum is ReceiverFlags.NotExported. Tests should pin down that the fresh claim reaches the report and that a failing lookup leaves the map untouched.